On a sales order, if I type a price below cost into a line and then press Cancel at the below-cost warning, the grid does not reliably go back to the old price. The typed value can stay in the editing cell, so what I see on screen disagrees with the line. Cancelling the warning should leave the line exactly as it was, and a test should cover this.

In the cell-validating handler for the sales order lines grid there are three places that refuse a price change: when the line is already partly invoiced, and in two places after a warning about the price being below the last cost. Each one resets lineDR.Price to its current value and sets refreshAndModify to false. None of them cancels the grid edit. So when the user is typing in the cell, the editor keeps the rejected text and the edit carries on past the refusal. I will set e.Cancel to whether the grid is in edit mode and then call CancelEdit at all three spots, so the cell goes back to the stored value. Tying e.Cancel to IsCurrentCellInEditMode is meant to cover the case where validation runs without a live editor. I will also set NotYetSuppliedQuantity when a new line's supplied figures are reset, so that value is not left stale on the new line.

For the test, I will turn on CheckForSellingBelowCost and build an order with a supplied line. Then I type 5.00 into colPrice, answer Cancel during EndEdit, and assert that the row's Price is still 10. The setting has to be switched back off in a finally block. The test also needs the message-box helper Answering from the payable tests, so I will make it internal instead of private.